The patient eHealth calls in the service classes each spell out the full configuration path for the PACIENT endpoint. It is repeated everywhere and ties each call to the configuration namespace. Patient calls should refer to the endpoint in one short, shared way, so it is easier to read and to change in one place.

Each patient call, for example the writes of patient summary contact data in its _v2, _v3 and _v4 forms, passes GARLARA.Configuration.EHealthService.eHealthServiceEndpoint.PACIENT as the first argument to CallEHealthService or CallEHealthServiceXML. The same long path appears in every lookup, write and cancel call. A using alias per file would shorten it, but the path would still be repeated in each file. Instead, every call will use one short name, Nastav.PACIENT. Nastav probably has to be reachable from the GARLARA.Sluzby classes, perhaps through the base class that provides CallEHealthService. I still need to confirm that it yields the same endpoint value and type the call helpers expect.

The rest of each call stays as it is: the generic type arguments, the payload, the operation names such as "ZapisPacientskehoSumaruKontaktneUdaje_v3", and the optional pritomnostPacienta argument. Every patient service file that uses the old path has to move over. Where the configuration namespace import is then unused, as in the file calling DajElIdentifikacnyPredmetPrZS_GW_v2, the import should go too. A test should check that each operation still goes to the PACIENT endpoint under the same operation name.